The float math in the Point2f struct is hard to read. Plain float comparisons are wrapped in casts to double. Results of Math.Abs on floats are cast back to float, then widened again. Several methods keep temporary locals that serve no purpose. The companion Vector2f struct has the same clutter. Reviewers struggle to see what each method computes and to check that Equals, epsilonEquals, the clamps and the distance functions behave correctly. We want these methods written plainly. Every result must stay bit-for-bit identical, including hash codes and the handling of NaN and signed zero.

Today Point2f compares floats by first widening both sides to double: in Equals, clampMin, clampMax, absolute and distanceLinf. In epsilonEquals and the distance helpers it wraps the float-returning Math.Abs in redundant (float) and (double) casts. GetHashCode copies each field into a local before hashing, and distance stores distanceSquared in a temporary before passing it to Module1.sqrtf. None of this adds meaning. It only hides the logic, so I want to strip it out without changing behaviour.

The key fact is that widening float to double is exact. Every float is a double, so comparing two widened floats gives the same answer as comparing the floats directly. That includes NaN, which stays unordered and unequal to itself, and -0, which still equals +0. So Equals, the clamps and absolute can compare floats directly. The same goes for the abs-versus-epsilon checks in epsilonEquals and the max selection in distanceLinf. Math.Abs already has a float overload, so the outer (float) casts do nothing. GetHashCode can XOR the two float hashes inline. It will evaluate y's hash before x's, but float.GetHashCode has no side effects and XOR is commutative, so the value is unchanged.

I must not simplify the arithmetic itself. Each difference is computed as (float)((double)a - b), subtracted in double and then rounded to float. The existing comment in epsilonEquals depends on that rounding to describe a per-axis box. I keep the double subtraction and the cast back to float, and only drop the cast on the second operand, which is promoted anyway. In distanceL1 the sum is still taken in double and rounded to float once at the end, so that rounding stays exactly as it is. Rewriting the subtraction as a pure float expression would look tidier but could round differently, so I leave that form in place.

Vector2f has the same patterns in GetHashCode, Equals, epsilonEquals, the clamps and absolute. Its angle and direction methods have the same redundant locals and casts, so I clean them up in the same way to keep the two structs consistent. The comment in direction about adding the float nearest to 2*pi still applies, because its check only becomes a float comparison against zero. Other arithmetic elsewhere in these files that relies on double widening probably deserves the same care, so I only touch the comparisons and the no-op casts.

Tests should pin down that nothing moved. Equals must return false when a field is NaN and true for -0 against +0. epsilonEquals needs a case where a difference lands exactly on epsilon, and one where the double difference exceeds epsilon but its float rounding does not. GetHashCode must match the previously computed values for a few sample points. clampMin and clampMax must leave NaN fields untouched. absolute must leave -0 as it is. Finally, distance for (0,0) and (3,4) must give 5, and distanceL1 and distanceLinf must keep their expected results on values where rounding matters.